The test comments in RequesterTests, and in the other test classes, begin with "Job N:" or "Jobs N, M:" labels. These point at a numbering that means nothing to someone reading the tests, and they will drift as the code changes. Each comment should just describe the behaviour its test checks, so the suite reads on its own and does not lean on an outside list.

Every [Fact] in RequesterTests carries a one-line comment that says what the test covers: the popup hiding after 3.5 s, the in-game menu choices, the instruction pages in the corridor, the info requester sized for ComingSoon, and the coming-soon requester turning to the fan requester. Each one starts with a job reference such as "Job 30:" or "Jobs 6, 23:". The descriptions after the colon are complete and accurate. The prefix only ties the test to an index that a reader of the code cannot check. I keep the descriptions word for word and only drop the prefix, including the colon. I do not rewrite the sentences into full prose, because they already state the behaviour clearly, and a smaller edit keeps the history easy to read.

ControlsTests and MenuTests use the same prefix style, so I strip it there too, and probably in any other test classes that have it. A project-wide search for "// Job" should find the rest. Test names, bodies and assertions stay exactly as they are, so behaviour does not change. Nothing new needs testing. Rebuilding and running the suite is enough to confirm that only comments were touched.